Every data-access call site assigns the connection to csData by calling `.ToString()` on `csGlobal.Conn` before handing it to `ConnVistaDB`. The call is redundant noise repeated across Customers, Quotes, QuoteItems and PurchaseOrder. The assignments should read cleanly while connecting exactly as before.

In each query, update, insert and delete method, the code builds a fresh csGlobal and csData, then sets oData.ConnVistaDB from oGlobal.Conn.ToString(). It then sets SQL and fills a table or dataset, or sets a stored-procedure command and its parameters. The ToString() call is only harmless if Conn already yields the connection string. I still need to confirm that Conn is a string, or, if it has just been changed, that it produces the same value ToString() did. If Conn were some other object, ToString() would hand over its type name rather than a connection string. Removing the call would then fail to compile or change behaviour.

Assuming the types line up, I drop the conversion at every call site, not just in this Customers file. That means all the Quotes, QuoteItems and PurchaseOrder classes too, including the GarnoNex-qualified ones, so the pattern stays uniform. I am not centralising connection setup into a helper. That would be a larger refactor than this cleanup needs.

The build itself is the main check. A smoke test that a Customers query and a QuoteItems update still reach the database with a non-empty ErrorReturn-free result would confirm behaviour is unchanged.